In the goods input dialog opened modally for "新增", clicking OK with the product name left empty shows the "请输入商品品名！" warning. The dialog should then stay open with what the user already typed, such as the spec, so they can fix it. Cancel should still close it with a Cancel result.

The trouble probably only shows when FrmD_InputGoods runs through ShowDialog. There, a button's DialogResult, or one assigned in the OK handler before validation, ends the modal loop even after the warning. The existing J09 tests likely drive the form without a modal loop, so a missed check looks fine there. I need to find where btn_Ok gets or sets its DialogResult. The fix is to set it to OK only once every required field passes, and leave it at None on each early return after a message box. I prefer this to catching FormClosing, because the validation code should decide on its own whether the form closes. The Cancel button must still close the form and return Cancel.

The test has to use a real ShowDialog. Since the dialog's own modal loop runs after the OK click, I check the form from a Timer tick rather than right after Click. It should assert that Db.CloseBoxes catches exactly one box containing the name warning. At tick time, the form must still be Visible and txt_规格 must still read "0.25g*24". Clicking btn_Cancel must then make ShowDialog return DialogResult.Cancel.